Three battle test classes, the online, replay and client-battle tests, each keep a private copy of the same loop. It advances frames until a condition holds, and on the way it answers the player's own choices by taking the first direction at a fork and the first wonder on a wonder slot. The copies already differ: the online one gives up after 3000 frames and the others after 6000. Any fix or tweak has to be made three times. I want one shared way to play a battle until a condition holds, usable from any test with a running game, so the copies can go.

Today OnlineTests, ReplayTests and ClientBattleTests each define a static PlayUntil(GameRun game, Func<bool> condition, int maxFrames). Each copy runs "frames 1" through the game until the condition holds. On every tenth frame it splits game.Show() into trimmed lines. If it finds "[BattleDestinationPanel]", it clicks OnClick_Direction with the first word of the line after, with "descText: " stripped. If it finds "[BattleWonderBuildPanel]", it clicks OnClick_Build with the text before the colon two lines further down. At the end it asserts the condition with the current screen in the message. The bodies match line for line. Only the default budget differs, 3000 frames in OnlineTests against 6000 in the other two, and the wording of the comment differs slightly.

The copies are there because GameRun has no battle-aware wait. It already owns Run, Show, UntilShown and a frame-stepping wait that asserts after maxFrames. A loop that drives a battle and answers the panels belongs beside those. I'll make it a public instance method on GameRun with maxFrames defaulting to 6000. Callers then write game.PlayUntil(...) instead of passing the game in. I considered a static helper class or an extension method. But GameRun is already the object every test holds, and the method only uses Run and Show. GameRun needs System.Linq for the Select over the shown lines.

The one real change in behaviour is the budget for OnlineTests, which rises from 3000 to 6000 frames. I take the larger value on purpose. A passing test reaches its condition well before either limit, so only a failing run takes longer to report. A tighter limit risks false failures when the AI's turn runs long. If any online test depends on failing fast, it can still pass maxFrames explicitly.

Other behaviour stays exactly as it is. The condition is checked before each frame, so a condition that already holds runs no frames at all. The panels are only inspected when i % 10 == 0, which includes the first pass. The lookups at at + 1 and at + 2 still assume the panel header is followed by its content lines in Show(). I keep that assumption rather than harden it here, because the point is to consolidate, not to change how choices are picked. The final assertion message stays "condition not met; showing:" followed by the screen, which differs from the existing wait's message, so the two failures remain easy to tell apart.

Every call site in the three classes changes from PlayUntil(game, cond) to game.PlayUntil(cond). That includes the StartOnlineBattle and PlayARound helpers in OnlineTests and RollMyTurn in ReplayTests. I also need to check the rest of ClientBattleTests and any other test class for further uses. After that, the Linq usings in those files may no longer be needed and are worth a look. No new test is needed. The existing battle tests in all three classes exercise the shared loop, including the fork and wonder answers, so running them all is the check. The online concede and refusal tests are worth watching for the new frame budget.